Two loose ends in game flow need fixing. First, if the player quits the interactive tutorial while it is at the legend step, the tutorial keeps listening for shape grabs after returning Home. It should stop reacting and clean up its finger animation. Second, opening the End scene with no App running should show sample results rather than break. Both should be pinned by tests.

When InteractiveTutorial tears down, it unsubscribes HandleGrabShape and HandleDropShape from GameManager. At the legend step it also subscribes ContinueOnGrabShape to GameManager.OnGrabShape, and nothing removes that handler. So after a "quit" at that step, a static event still points at a destroyed tutorial. I'll unsubscribe ContinueOnGrabShape in the same teardown and call KillFingerAnimation there too, so no tween outlives the object. Doing it in the teardown covers every exit path, and removing a handler that was never added is harmless. That is better than patching only the quit button.

For the test, after "quit" and the return to Home, I'll read the non-public static OnGrabShape field by reflection. I'll assert that no invocation target is an InteractiveTutorial, treating a null delegate as empty. In the results test I'll destroy App, tick, load "End" directly and wait 15 seconds. Then I'll check the screen shows the sample "Score: 17560" and "MOST PRODUCTIVE TILE 3928". Those values are probably what the End scene falls back to without an App, but that still needs a look.